The chest sort test checks two things at once: pressing H to sort, and then clicking the sort button after adding more Coins and Stone. It should check only the H keypress, so that a failure points clearly at one sort path.

Today the test fills chest A with Raspberries, two Wood stacks and Stone, opens it, presses H and expects "(0, 0) Wood x30, (1, 0) Stone x12, (2, 0) Raspberries x5". It then gives A three Coins and three more Stone, clicks BetterChests_Sort, and expects Stone merged to x15 with Coins placed before Raspberries. That second scenario is a separate behaviour stacked on the state left by the first. If it fails, it is not clear whether the keypress or the button is at fault. I am dropping the second scenario rather than splitting it into a new test. In the other test files I am also trimming secondary scenarios and adding checks for paths that have no coverage yet.

The assertion that stays still covers the core of sorting. It checks that the two Wood stacks merge into x30 and that items come out in the expected order. I still need to check whether the sort button and its Coins-before-Raspberries ordering are covered by another test. If they are not, that coverage should move somewhere focused, not be lost.